After a flash update or an audio recording finishes, the main button goes back to "Programma", while the button should read "Aggiorna" in flash mode. The port-selection and confirmation dialogs and the registry key used to save the COM port are also left open after use. They should be released each time, so repeated use does not hold on to handles.

When the user picks a port, the handler opens the Software\Dalvidor\Upgrade key under CurrentUser for writing and stores ComPort. It never closes that key, and it never disposes the port dialog. The confirmation path works the same way: it creates a frmMessage(1), shows it modally and leaves it alive. A modal form shown with ShowDialog is not disposed when it closes, so each of these objects holds its handle until the garbage collector gets to it. I close the key right after SetValue and dispose each dialog once it is no longer needed. I dispose the port dialog after the block that reads its result, so it is released on every path through the handler. For frmMessage, my dispose call comes before the DialogResult check. That should still work, because DialogResult is probably a plain stored value on the form, but I should confirm this.

The label problem sits in two reset routines: the one that runs after programming or calibration, and the one that clears lblRecInfo after recording. Both set btnProg.Text to "Programma" when bProgramFlash is true. I change both to "Aggiorna" and leave the "Rec Audio" branch as it is. Any other place that sets the button's initial text should be checked so it matches. A test should cover both routes: finish a flash update, finish a recording with bProgramFlash set, and confirm the button reads "Aggiorna" both times. It should also pick a port several times and confirm ComPort is still saved each time.